Unlocking an achievement should be both seen and heard. Today the banner appears with its text, but nothing confirms that the achievement sound plays with it. Each banner should also clear within a few seconds rather than linger until the next unlock overwrites it. A player who misses the banner gets no audible cue, and stale text can sit on screen. The wanted behaviour: every unlock shows its banner, plays the "achievement" sound, and the banner hides on its own within about three seconds. The later-jobs play test should check all three for every unlock.

Right now the test checks each unlock by comparing the banner text from `Achievement()` against the expected string right after `Host.Frame()`. This covers Raccoon Revenue, Combo Kid, Survival of the Ninja, Primate and Fearless student. It only waits for the banner to go empty at two points: once after the first game's run of unlocks (the comment says "Each shows once, then hides for good") and once at the very end. So the banners for Raccoon Revenue and Combo Kid are never shown to hide before the next one replaces them, and no sound is checked at all. If the game never plays the achievement sound, or if one banner simply stays up until overwritten, the test still passes.

The fix has to make every unlock play the "achievement" sound and reliably hide its banner after a short time. The game-side change lives in other files, which I still need to look at. In the test I want one small static helper that takes the expected text and asserts three things in order: the text matches, `Playing("achievement")` is true, and `WaitFor` sees `Achievement()` become empty within 3.0 seconds. Each single assertion then becomes one call to it. I prefer this to sprinkling separate sound and hide checks after each unlock, because the three facts belong together and a helper keeps them consistent. The sound check has to come right after the frame the banner appears, while the sound is likely still playing, so the text and sound asserts come before the wait. I'm assuming `Playing` already exists in the test base; that needs a look.

Because each banner is now waited out, the later check after `Score(30000.0f)` changes meaning. The banner should already be gone, so I assert it is empty immediately instead of waiting. That pins down that neither GorillaFearLess1 nor NoReward1 fired, which is stronger than the old wait. For the last unlock I check the `a_GorillaFearLess3` pref first and then call the helper. The pref is set on unlock, before the banner hides, so the order no longer matters for correctness, and the helper's wait replaces the old trailing `WaitFor`.

Edge cases: waiting up to three seconds per unlock lengthens the test, but it stays bounded. If two achievements could unlock in the same frame, the helper as written only sees one banner. None of these steps trigger two at once, though, so I'll leave queuing aside. The test should end still asserting `Host.Errors` is empty, so that playing the sound logs no missing-clip errors.